The HUD and model-drawing code carries leftovers that do nothing and mislead readers. Each boost-meter segment, in both the one-player and split-screen layouts, works out a "redness" value and a second colour that no draw call ever uses, and a stale commented-out formula sits above them. The mountain-drawing routine copies its location vector into a local before building the world translation, although nothing modifies it. I want this dead weight gone so the drawing code reads as what it actually does. The meter's appearance and where models are placed must not change at all.

In the boost section of the HUD, the meter is drawn as four bar segments. Each segment is drawn with the `bright` colour once `sourceSLED.boost` reaches its threshold and with `dim` otherwise. In every dim branch the code also assigns `redness` from the boost value and builds `bright2 = new Color(1 - redness, redness, 0)`. No draw call reads either variable. The existing comment says so openly. The same pattern repeats in the split-screen meter, which uses a scaled draw with an origin and strict comparisons. A `///redbar = ...` line above both blocks looks like an old formula for a gradient that was never finished.

This dead code does real harm. A reader sees a colour being computed per segment and naturally expects it to show on screen, then has to trace every call to learn that it doesn't. The fourth segment's branch even computes `redness` from `boost - 0.5f`, the same offset as the third segment, which looks like a copy slip. Because the value is never used, that slip has no effect. Tidying up the arithmetic would keep a confusing half-feature alive. Wiring `bright2` into the draw calls would change how the meter looks, which is not what's asked. So I'll delete the `redness` and `bright2` declarations, their assignments in all eight dim branches, and the stale `redbar` comment. The `bright` and `dim` colours, the draw positions, the origins, the scales and the branch conditions all stay exactly as they are.

In `drawMountains`, `modelPosition` is built field by field from `location` and used only in `Matrix.CreateTranslation`. `Vector3` is probably the framework's value type, so `location` is already a copy local to the method. Nothing in the body writes to it, so the extra local protects nothing. Passing `location` straight to `CreateTranslation` gives the same world matrix. The bone transform copy and the lighting setup are untouched. The `drawModel` overloads elsewhere share this pattern, and one of them carries a comment claiming the copy keeps the caller's vector safe. That claim doesn't hold for a value type, so those copies and that comment should go as well. The same applies to a few other spots: a `worldMatrix` local that only holds `Matrix.Identity`, a particle position that is declared, defaulted and then overwritten, and a sled offset local that is used only once. Each can be folded into its single use without changing any behaviour.

One edge case to watch is the split-screen meter's strict `>` checks, which the comment notes differ from the one-player `>=`. I'm not touching any comparison here. The cleanup must leave the exact boundary behaviour of each branch as it is today, so that boost equal to a threshold draws the same colour before and after. I also need to make sure no other code in the class refers to `redness` or `bright2` before deleting the declarations. They are locals, so that should be quick to confirm.

After the edit, the compiler's assigned-but-never-used warnings for these locals should probably disappear, which is a handy check that nothing still depended on them. A build with no new warnings or errors is the first gate.

For a test, I'd pin the rendered outcome rather than the code shape. For boost values just below, exactly at, and just above each segment threshold, in both layouts, the sequence of `boostbar` draws should have the same positions and tints as now. For the model routines, the world matrix produced for a given `location` should equal `transforms[...] * Matrix.CreateTranslation(location)`, with any rotations applied as before, so mountains and models land where they always did.